The text dump of the game state that tests and scripted sessions read shows the screen, the visible texts and buttons, and the playing audio. It does not show which animations are running or what the game asked the phone's native side to do. Tests therefore cannot check those behaviours. Add both to the dump, and report each native call only once.

Today `show()` walks the scene roots. It writes the current screen, the visible texts and buttons, and an audio line built from every active, unmuted, playing `AudioSource`. I want a matching line for animations. It will collect `Animation` components from active children and keep those that are playing and whose GameObject is active in the hierarchy, then print their names separated by spaces. The names alone should be enough to assert on.

For native calls, `NativePhone.calls` looks like a growing log, probably a list. Printing it all each time would bury new calls under old ones, so I keep a static index, `shownCalls`. Each `show()` prints only the entries past that index and then moves the index to the current `Count`. A test then sees exactly what happened since the last look. The edge case is the first call to `show()`, which gets everything at once. The summary comment needs updating to describe both new lines. Tests should pin down that a call shows once and is gone on the next `show()`, and that an inactive object's animation is not listed.